The alert recipients view model does not build against the shared ELLEDEX data model. It refers to notification types, notification methods, threshold types and SMS statuses by names the shared enumerations do not use, and its bare use of Application is probably ambiguous. This blocks the new alerts pages and their recipients page, which depend on this view model. The view model should compile and behave as intended against the shared names: submit builds the right settings for each alert kind, billing alerts are treated as billing, SMS terms prompts appear as before, and opted-out SMS recipients are flagged and filtered out.

AlertRecipientsViewModel branches on NotificationType in its submit path, checks NotificationMethod for SMS recipients, and compares SmsStatus to pick out blocked recipients. It spells these as NotificationMethod.Sms, NotificationType.UsageThreshold, BillSummary, AllBills, BillAvailable, TierChange, ProgramEvent, LeakDetection and MonthToDateProjection, ThresholdType.Basic, and SmsStatus.Blocked. The shared enumerations it imports use other names. The recipients page that goes with it already writes NotificationMethod.SMS and PhoneCarrier.SMSConfigurationDefault. So the view model simply does not compile, and nothing built on it can be used.

For most references I can map each name one to one onto the shared member that means the same thing. Sms becomes SMS. UsageThreshold becomes Threshold. ProgramEvent becomes ProgramEventNotification. LeakDetection becomes WaterLeakDetectionAlerts. The default leak details use ThresholdType.LeakDetection. A blocked SMS recipient is one whose SmsStatus is OptOut, and that applies in two places: the filter that removes blocked recipients and the chip icon that shows "\uF05E". The branch that reuses the selected alert's existing Details maps to CustomNotification. That mapping is the one I am least sure of, so I still need to confirm that the alerts which reach this branch really carry that type.

The billing check is a different case. There are two places where four types are spelled out together: the submit branch that builds one setting per bill type and account pair, and the SMS terms prompt path. I could look for four renamed members, but the shared model probably marks each type with a NotificationCategoryTypeAttribute. Asking whether the category is Billing keeps these checks correct if billing types are added or renamed later, and avoids copying the same list into two places. I will use NotificationType.GetAttribute<NotificationCategoryTypeAttribute>() with a null-conditional access. A type without the attribute then compares unequal and falls through to the next branch instead of throwing. I still need to check two things: that the GetAttribute extension is reachable from this file's usings, and that every type the old list meant really is tagged Billing. The category check could also take in types that were never in the list, and I want to know which ones.

The Application reference gets an alias to Xamarin.Forms.Application. Some other namespace in scope probably also defines an Application, and the recipients page already resolves it the same way. The rest of the file should stay as it is: the terms-acceptance flow, which re-prompts on every submit until Agree is tapped; the null-throws-into-catch behaviour for threshold options; and the ProgramEvent details requirement. The comments describing these still hold, with the type names as the only difference.

Other parts of the project have to agree with these names. That means the new alerts page view model, the recipients page code-behind, and CommunicationSettingRecipient, whose SmsStatus and NotificationMethod properties are typed from the same shared enums. Any XAML or converter that still uses the old names also needs a look.

Beyond a clean build, tests should pin down the following:
- Each billing-category type reaches the per-bill-type settings branch on submit, and a non-billing type does not.
- An enabled SMS recipient triggers the terms prompt.
- A recipient with SmsStatus.OptOut is dropped from the existing recipients and, where it is still shown, gets the blocked icon.
- allowedMethods that include SMS add the SMS segment.
- A leak detection alert with no Details serialises LeakDetection as its threshold type.